Reading the book index and counting a worksheet's stars are each written out more than once. The book viewer tests have their own private helper that lists the visible index thumbnails in order. The console script that walks the book viewer repeats the same loop inline. The star count is duplicated between the worksheet list tests and that script. If any of these copies drift, tests and script will read the screens differently. Both readings should live in one place alongside the other scene helpers, so tests and script observe the UI the same way.

Today BookViewerTests keeps a static `thumbnails(UpperBarScript bar)`. It walks the children of `bar.parent.indexView.transform`, keeps the active ones, takes their `IndexPlaceholderScript` and drops any that lack it, preserving child order. The console script has its own foreach over the same children, filtering on a non-null component and `activeSelf` inline. WorksheetListTests' `assertStars` counts the active objects among `estrella1`, `estrella2` and `estrella3`, and the script's `printList` repeats that expression. The problem is duplication. Each copy is a separate definition of "what the screen shows", and they could diverge quietly.

The shared `Scenes` static class already holds helpers that build and wire scenes, and both tests and the script use it. So I'll move `thumbnails` there as a public method returning the same ordered list, and add a `stars(CancipnPlaceholderScript)` that returns the count. I could make one test class's helper internal and call it from the other, but the script shouldn't depend on test classes. `Scenes` is the neutral home. While I'm in there I'll narrow `notes` from public to private, since probably nothing outside the class needs it. That still needs a grep to confirm.

The filter order matters a little. The test version checks `activeSelf` first and then drops missing components. The script checked both together. The results are identical either way, and the list keeps child order, which the tests rely on when they index `[0]`, `[1]` and `[2]`. The script's loop no longer needs its own null check, because the helper already removes children without the component.

Once the BookViewerTests helper is gone, its `System.Collections.Generic` import is unused and can go, while `System.Linq` stays for the `Select` calls. Every call site becomes `Scenes.thumbnails(bar)`. WorksheetListTests loses its `System.Linq` import once `assertStars` calls `Scenes.stars`. No new tests are needed, because this is behaviour-preserving. The existing assertions should still pass unchanged: the index highlight alphas of 0, 1 and 0, the page starts 0, 2 and 4, the "5 - 6" label, the texture width of 420, and the thumbnail count staying at 3 after a second `paintIndex`. They cover the relocated helper.